AgeDebutFinancement throws an InvalidOperationException for a bien that is not new and has no DateMiseEnCirculation. It should return null instead, so callers can treat the age as unknown rather than crash. This also covers biens whose CodeEtatBien is empty or null.

AgeDebutFinancement returns 0 for new biens. Any bien where EtatNeuf is false, including those with an empty or null CodeEtatBien, goes down the other branch. That branch reads DateMiseEnCirculation.Value right away, so a missing date throws InvalidOperationException. The return type is already int?, but the comment says null is never returned. That is untrue to how callers would want to use it, since a missing registration date just means the age cannot be known. I add a HasValue check before reading Value and return null when the date is absent. I also update both comments so they describe the null result. I don't default to 0, because that would make a used bien look new.

Callers that assume a non-null value should be checked next, probably with a look at where the result is used. Tests should cover three cases. A non-new bien with a null date gets null. A bien with an empty CodeEtatBien and a null date also gets null. A bien with a date still gets the month count it got before.